Some loading and dump code in the ConfigCustomModel namespace is harder to read than it needs to be. Several parsing loops put each new object in a throwaway local variable whose only use is being added to a list on the next line. The `Dump` method's log context variable is named `HiddenBuildingsModel`, the same as the log tag, which reads like a type or member name. This should be tidied up without changing behaviour, so the code is easier to maintain.

Three of the loops walk `nodesList` as `SecurityElement` nodes. Each builds a `WindowStyle`, `Building` or `SavePatch0EntryModel` into a one-letter local (`ws`, `h`, `c`) and then passes that local to `Add` on `windowStyles`, `buildings` or `entries`. Those locals are used nowhere else, so I can pass the constructed object straight to `Add`. Construction and insertion order stay the same. In the `[Conditional("UNITY_EDITOR")]` `Dump` method, the `ALNOMEX.Log.LogContext` from `Log.Enter("HiddenBuildingsModel")` is bound to a variable also called `HiddenBuildingsModel`. That PascalCase name looks like a class or property, so I'll rename it to `log`. The string "HiddenBuildingsModel" passed to `Enter` has to stay exactly as it is, so the log tag and output don't change.

I'm choosing small, local cleanups over anything larger, such as merging the three loops into one generic helper, because the goal is readability with no change in behaviour. The rename stays inside the `using` block, so nothing outside it is affected. No other file needs to change. Because behaviour is meant to be identical, the useful check is that the existing load paths still fill each list with the same items in the same order. In editor builds, `Dump` should still print the count header, one line per building and the closing separator under the same "HiddenBuildingsModel" context.